In ReadXLSXDocument, one local Uri variable named for the shared strings part is reused to look up the theme part and the styles part as well. Anyone reading the method sees a name that says "shared strings" holding the theme and styles locations. That makes the loading sequence confusing and easy to misread during maintenance. The variable should have a name that fits every part it points to. Behaviour must not change: same parts, same order, same exceptions.

Right now ReadXLSXDocument builds SharedStringsUri for "/xl/sharedStrings.xml". If the package has that part, it creates Sst from it. If not, it creates an empty SST and reports progress 19. The method then assigns "/xl/theme/theme1.xml" to the same variable and reads the theme when that part exists. It assigns "/xl/styles.xml" next, throws ExcelException("Not found styles part.") when that part is missing, and otherwise calls ReadStyleXmlDocument. The code works, but the name is wrong for two of its three uses. The workbook already has its own variable, workbookUri.

I could give each part its own variable, such as themeUri and stylesUri, to match workbookUri. These lookups are strictly sequential and none of the values is used again, so a single neutral name like partUri is enough and keeps the change small. I will rename all of its uses in this block together so no stale reference is left behind. The variable is local, so nothing outside the method is affected. Logic, order, exception messages and the progress call stay exactly the same. Existing tests that load workbooks with and without a sharedStrings part, and without a styles part, should still pass unchanged. No new test is needed beyond confirming that those loading paths behave as before.